The "less than today" date filter wrongly drops records stamped in the last second of yesterday, because it compares against yesterday at 23:59:59. Every instant before the start of today should match, in every place that builds this filter.

For LESS_THAN_TODAY, the code moves LTodayDate back one day with AddDays(-1). It then builds an EXPRESSIONVALUE fragment with LESSTHAN and the time 23:59:59. A strict less-than against 23:59:59 leaves out a value at exactly 23:59:59. It also leaves out anything with a fractional second after it. So the filter does not mean "before today", even though a comment in another builder claims it does. I could swap in a less-than-or-equal operator and keep the 23:59:59 bound, but that still misses sub-second values. The cleaner fix is to keep LESSTHAN, drop the day shift, and use today's date with hour, minute and second set to 0. That boundary is exact.

The same template sits in several other builders, which carry their own copies of the shift and the comments. All of them need the same change, and their comments about month and year rollover and about dtToday being overwritten should be corrected. With no shift, the 1st of the month needs no special handling. I should also check whether LTodayDate is read after the switch, since it now keeps today's value. A test should pin down three cases: a timestamp at yesterday 23:59:59 matches, one at today 00:00:00 does not, and the boundary is correct on the 1st of January.